The service environment code carries a pile of imports it does not use, some pointing at namespaces that are being reorganized, and that leaves it fragile or failing to build. Trim it to what it actually needs without changing behaviour. The default constructor must still give every environment its own fresh random key, so default environments stay distinct.

Right now the file imports many namespaces it doesn't seem to use: RepositoryServices.Documents, AES.Gallery, ContentViews, Flexible.Widgets, Base.Collections, Base.Logging, Common.AES.Ctveloper, ObjectModel.ActiveDirectory and CommandLine.Parsers. I still need to confirm by compiling that nothing in the rest of the file resolves through them. If it compiles without them, removing them cuts coupling to areas being moved around and shrinks the set of names that can collide. The one place that leans on a bare System type is the ServiceEnvironment(bool) constructor, which calls Guid.NewGuid() to build its key before chaining to the three-argument constructor with DashboardManager.GetEmpty(storeDashboard).

With this many Prism and LanveRel namespaces still open, a bare `Guid` is open to ambiguity if any of them declares a type with that name, much as `Environment` already needs an alias here. I could add a `Guid = System.Guid` alias the same way, but there is just one call site, so writing System.Guid.NewGuid() there is simpler and can't be broken by later imports. Behaviour should stay identical: a new random key per default environment. To pin this down, a test should build two environments through the bool constructor and check that their keys differ, and the build itself confirms no removed import was needed.